If a player is holding a side of the screen when the car crashes or when they go to the menu, that touch carries into the next run after Retry or a return from the menu. The car then starts steering or spinning without any input. Each new run should start with no side held.

Right now OnGameStateChanged in CarInput only toggles running. It sets it true for Game and ZombieBonus, and false for Menu, Dead, Pause and Retry. touchingLeftSide and touchingRightSide are never touched on a state change. So a touch held at the moment of death survives, and it is still set when Retry moves the game back into Game. The car probably reads that as a held steer, and the orientation code keeps a rotation speed the player never asked for.

I want to clear both flags only on Menu and Retry, because those are the boundaries between runs. Dead and Pause should keep their values, since a continue or unpause resumes the same run. Clearing on every stop would be simpler, but it would drop a touch the player is really still holding. I'll update the comment to match. The test should hold left through the crash, release, press retry, wait for Game, and then assert that CarOrientation.currentRotationSpeed is 0.